The test harness can only simulate presses on the virtual gamepad, so nothing in the game that reacts to the keyboard can be tested. The POW test, for example, should also check that M on the keyboard throws the meter. The harness needs a way to press a key for a few frames, just as it already presses a button.

Today the harness has a button press that sets a MandoVirtual button down, runs three frames, releases it and runs three more frames. Keyboard input does not go through MandoVirtual. The game reads keys from the platform, which keeps a list of the keys SDL reports down in its private `_keys` field. Rather than adding a fake keyboard layer, I can reach that list through the existing `Campo` reflection helper on `plataforma`. Adding the key there makes the game's keyboard state see it as pressed on the next update.

The new method follows the same timing as the button one: add the key, run three frames, remove it, run three frames. That gives the game a clear pressed-then-released edge, and the key does not linger into the next test step. The method needs `System.Collections.Generic` and `Microsoft.Xna.Framework.Input` in scope. The POW test then loops over a gamepad throw and a keyboard throw of M. For each one it waits until hits can be added again, fills the bar and throws. It asserts the meter is gone and that `pow1Veces` rose by two in total.